The bullet-spawning coroutines in the player shooting scripts add a manual cast to every Instantiate call, even though the prefab fields already tell Unity what type comes back. The casts are redundant noise that the editor and analyzers flag. They are repeated dozens of times across every fire pattern, and they hide the real work of each line. We want these spawn calls to read cleanly and get their GameObject type straight from the compiler. Bullet positions, rotations, parenting and scale must behave exactly as before in every pattern, and the same applies to the group spawner in the other player script.

Every fire pattern in Shoot_Player1 has the same shape. It waits `waitdan`, then calls Instantiate with a prefab from `dan`, a position built from `trans[0].position` and sometimes an offset `vectori`, and a rotation from one of the `trans` entries. It stores the result in a `dandich` slot, parents it under `chuadan`, and sets localScale to (1, 2, 1). Each Instantiate result ends in `as GameObject`. Shoot_Player4's `Group` does the same thing with `dan_mid`.

That cast is left over from the non-generic Instantiate, which returns a plain Object. Unity's generic overload returns the same type as the original argument, so if `dan` is a GameObject array, the call already yields a GameObject and the `as` does nothing. I think `dan` and `dan_mid` are declared as GameObject, because the assignments into `dandich` and `danspawn` are GameObject-typed, but I still need to check the field declarations. If either one is typed as Object or Transform, dropping the cast would fail to compile or pick a different overload, and the compiler would tell me right away. I'd much rather have that than the current state: `as` turns a type mismatch into a silent null, which would only show up later as a NullReferenceException on `SetParent`.

I'm choosing to remove the cast rather than swap `as` for a hard `(GameObject)` cast or write `Instantiate<GameObject>` everywhere. A hard cast is still redundant. Explicit type arguments add back the clutter I'm trying to remove, since inference handles it. The code also invites a bigger refactor: the loops are nearly identical and could share a single spawn routine. But that would change how the patterns are structured, and this task is only about the spawn expression. Keeping it to the cast keeps the review mechanical and the risk close to zero.

Nothing about the arguments changes, so behaviour should be identical. The offsets `(i - 0.5f) / 10f` and `(i - 1f) / 10f` stay the same. So do the index mappings into `dan` and `trans` (i - 1, i - 2, i - 5), the parent, and the (1, 2, 1) scale. The existing comments about which prefab and rotation each slot uses stay valid. I'm not touching the indexing or array sizes. Some patterns reach indices up to 4 in `dan` and `trans`, and some reuse `dandich` slots across loops; those need the same array lengths they needed before.

The other place to update is `Group` in Shoot_Player4, where `danspawn` is built from `dan_mid` with the same redundant cast. It gets the same treatment so both player scripts stay consistent. Its ordering is unchanged: it still parents and then resets scale to the screen ratio. Other shooting or enemy scripts may use the same idiom and probably deserve a look, but they are outside this task.

For verification, the main check is that the project compiles with no new errors. That confirms the prefab fields really are GameObject-typed. Beyond that, a play-mode test that runs each Shoot coroutine should confirm that every spawned bullet is non-null, is a child of `chuadan`, has localScale (1, 2, 1), and sits at the expected offset from `trans[0]` with the expected rotation. A similar check for `Group` should confirm that `danspawn` is parented under `chuadan`. Together those tests pin down that the cleanup changed nothing observable.